The provider-type and state enums are referred to by several spellings across the Cheques forms: Clientes_Caña, ClienteCaña, CanaProductor, Cliente, Clientes, Proveedores, Estados.A. The cane-client search here uses one of these old forms. Every lookup should use the single consistent naming so the forms build and filter the right provider group.

This handler opens frmBusqueda titled "Clientes de Caña". It asks clsProveedores.BusquedaProveedores for TipoProveedor.Clientes_Caña in GIdEmpresa with Estados.A. Other forms ask for the same group as ClienteCaña or CanaProductor. They ask for sales clients as Cliente or Clientes, and for states as TodosEstados. The enum is being settled on ClienteCania, ClienteVentas, Proveedor, Activo and Todos, so this reference probably no longer compiles. The unaccented ClienteCania also keeps the ñ out of the identifier.

I only swap the member names and keep the meaning. The search still lists cane clients, and Estados.A becomes Estados.Activo, so it still shows active ones only. I keep the call site as it is rather than add an alias or overload for the old names, since the other forms are moving to the same new names. Any stored integer values tied to these enums still need a look, in case the reordering changes them. A test should check that this search returns only active cane clients of the current company.